The game clock still has short, meaningless aliases for its members: rmd for the ended flag, rnp for playing a sample, rqc for the speed factor. Callers such as failure checking and hit scoring are hard to read. Callers should use clear names so the scoring and failure logic reads plainly, with behaviour left exactly as it is.

Right now CheckFailure tests GameClock.rmd, which only forwards to HasEnded. It plays the fail sound through GameClock.rnp, which only forwards to PlaySample. The hit scoring multiplies by GameClock.rqc(), which returns 60 times the clock rate. rmd and rnp are thin wrappers with no logic of their own. I'd rather have callers go straight to HasEnded and PlaySample and drop the aliases than keep two names for the same thing. The speed factor has real meaning, so I'm renaming rqc to GetSpeedFactor instead of inlining it. The arithmetic stays as it is: weight times points times the factor, divided by 120, with the int cast still truncating. The worked example in the comment still holds, so I'm only changing the name it mentions.

Removing the aliases means every other caller has to move too. ChatOverlay calls rnp, and Slider uses rks, which goes away along with the aqt enum, so Slider has to compare State against PlaybackState.Playing. I still need to check the rest of the project for leftover uses. A test should confirm that a weight of 1, 300 points and a speed factor of 60 still add 150 to the total. It should also confirm that failure past LastObjectEndTime still plays the sample at volume 100.